Several UI permissions in the runtime properties are tied to the wrong project rights. The shared properties check unrelated or swapped operations. Append 2D and Edit 2D are crossed over. Integration attach and detach check issue or cache operations instead of the integration rights. Stamps, issue creation, tags, PDF export, favourites and object properties also check rights that don't match them. Users can see actions enabled or disabled against what their role allows. Each property should follow the project right that matches its name, so the buttons agree with what the server permits.

Each rights gate in RuntimePropertiesShared is built from a ProjectRightsObserver keyed on a Marker.OP value. Some are fields, like _isCreateIssueOperationEnabled and _isAppend2dEnabled. Others are local observers created, awakened and then wrapped in AllTrueProps composites, with CanOperateWithIntegrations or the negated iOS shared-location property. Many operation values don't match the property they feed. _isAppend2dEnabled observes Edit2D and _isEdit2dEnabled observes Create2D, so the two 2D rights are effectively crossed. The Procore, Forge and Asite attach and detach composites observe operations named after bids, AEC ops or Asite issues, and the SharePoint ones observe CreateSharepoint and DeleteSharepoint. None of these are the project attach or detach rights. The Box trio observes BoxForgeCreateCache, BoxForgeDeleteCache and BoxForgeUpModel. _isAssignObjectPropertiesEnabled is driven by Access2DPropertiesView, and _isManageObjectPropertiesEnabled by EditProperty.

The cause is a mapping problem, not a logic problem. The composites and their structure are sound. Only the right each observer listens to is wrong. So I want the smallest fix: swap each Marker.OP argument for the operation whose name matches the property. That gives ManageIssuePreset, CreateMarker, CreateTag, ExportSheetsToPdf, ManageFavoriteAttribs, Append2d, Edit2d, and the AttachProjectTo/DetachProjectFrom pairs for Procore, Forge, SharePoint and Asite. The properties use AssignObjectProperties and ManageObjectProperties. For Box, the shortcut observer becomes ChangeConnectedShortcutsToExternalService, and the other two become AttachProjectToBox and DetachProjectFromBox.

The code also suggests a broader alternative. I could rework how observers are created, or fold the local observers into fields. I'm not doing that here. The comment says the local observers stay reachable only through their composites. That lifetime arrangement works, and changing it would mix a behaviour fix with a structural one. _isManageAppearanceTemplatesEnabled already uses ManageAppearanceTemplates, so it stays as is.

The Box section needs care. The observer names, isAddBoxShortscutIE, isEdiBoxShortcutIE and isBoxForgeOnMown, are unclear. The comment below them still talks about a "create-cache right" for adding a shortcut. Once the shortcut observer follows ChangeConnectedShortcutsToExternalService, that wording is probably stale and deserves a look. I also need to confirm how the composites that follow combine these three observers with the active-integration checks. Mapping attach and detach Box rights into that expression must produce the intended combination and not a stricter or looser one. I should check that every new Marker.OP member exists in the enum and means what its name says. I also want to search for other places that might still gate the same UI on the old operations. That would leave a button and its menu entry disagreeing.

Other edge cases: roles that previously had an old right but lack the new one will lose access to an action. Roles with the reverse situation will gain it. That is the intended correction, but it shows up as a visible change for users. It's worth noting in release notes. The iOS shared-location guard on the object-property gates is unchanged. Even with the correct right, those stay disabled in that location.

A test should pin each property to its right. One case uses a project whose rights include Append2d but not Edit2d. It should find the append property true and the edit property false, then check the reverse. Another case grants only the attach right for one integration. It should show attach enabled and detach disabled, with CanOperateWithIntegrations true. It should also show both disabled when integrations are off. For object properties, granting AssignObjectProperties alone should enable assignment but not management, outside an iOS shared location.